Deleting one save slot should clear only that slot, and the start menu has to cope with it. Today, whenever all three slots are empty, the start menu falls back to the default language on every launch, even when the player already chose one. Once a slot's key is gone, the menu should treat that slot as empty again. The slot caption clip is left on screen when the slot menu closes or refreshes. Changing language can also fail when the menu text clips are not loaded.

In savefiledetect I start i at 3 and, for every slot whose "_savecount" is below 1, write blank defaults for that slot, then lower it. When i reaches below 1, setlocallanguage(3) runs. The defaults I write are 0, so after the first launch every empty slot still reads below 1. A player with no saves gets forced back to language 3 each time. What I want to detect is "no save data has ever been written", so I will lower i only when PlayerPrefs has no "_savecount" key for that slot. The reset of slot defaults stays tied to the below-1 check. That matters because removedata elsewhere now deletes only that slot's "_savecount" key and then calls savefiledetect to rebuild its blank defaults. Still to check: if a player deletes all three slots this way, all three keys are missing at that call, so the language fallback could fire again. I should confirm whether that is acceptable.

The language routine calls gotoAndStop on text_tuto, text_newgame and the other menu text clips. Those are probably not created on every screen where the language can change. I will guard the whole group on text_tuto being non-null. setlanguage, flags and setlocallanguage still run every time.

When I build a slot, slottext is created and positioned but never registered by name. removeswf("slot"+i+"text") therefore cannot find it, and it piles up across refreshes. Registering it through slotswfinit with that name fixes this. The slot refresh code elsewhere also removes the old blood and text clips before recreating them. Tests should check that exactly one "slot3blood" exists on the stage after a save. After a load, no "slotNnumber" digits or difficulty icon should remain.